When native code destroys an object that a .NET wrapper holds as Unmanaged, for example an EObjectBasedCalibrationModel, the life cycle callback fails a check and reports that references may still exist. For unmanaged wrappers this is a normal situation, since the wrapper never owned the native object. Destruction should be accepted quietly, and the wrapper should then behave as unbound so that no stale pointer is used later. Separately, wrappers leak their GC handle when construction fails and after finalization. The handle should be released in both cases so that wrapped objects do not accumulate handles over time.

The Destruction case of the life cycle callback currently switches on _memoryPolicy. Every policy except Owned on runtimes with major version 4 or lower hits CheckHelpers.Check(false, ...). For Unmanaged that is wrong. Native code is entitled to destroy an object the wrapper only borrows, and after that the wrapper still holds _internalValue pointing at freed memory.

The right response is to log at debug level and move the wrapper to Unbound, with _internalValue set to IntPtr.Zero. The InternalValue getter already refuses Unbound objects, so any later use fails a check instead of touching freed memory. Suppressing the check while keeping the pointer would only hide the problem. The Unmanaged finalizer path may assume a non-null pointer. Once the wrapper is Unbound, finalization goes through the Unbound branch, which checks for a zero pointer and a null parent. So I clear both fields together, and I assume an unmanaged wrapper has no parent, which still needs a look.

The second issue is the _gcHandle. The constructors allocate it, and nothing frees it. In the constructors' catch blocks, SuppressFinalize means the finalizer never runs, so the handle leaks. I free it there, guarded by IsAllocated, before suppressing finalization. In the finalizer I free it after the policy switch, whatever the policy, inside objectAssignerLock. That lock is probably the one that serializes the callback's GCHandle lookups, so the handle cannot be freed while another thread resolves it. The finalizer's summary comment and the Destruction comment need updating to match. The same pattern has to go into every generated wrapper class, not only this one.

Tests should cover three things. First, destroying the native object behind an Unmanaged wrapper raises no check, and a later InternalValue access fails as unbound. Second, a constructor that throws leaves no allocated handle. Third, finalizing an Unbound wrapper does not fail its state checks.